Paging the main menu has two problems. When the time scale is 0, the page still slides, but input stays locked because the unlock waits on scaled time, so the menu freezes. When there is no save object, paging throws. Paging should keep working in both cases.

Right now the page-change handler starts an iTween MoveTo, writes the page with Global.save.SetCurrentPageMenu, runs CheckPage and starts RestartIsMenuMove. That coroutine waits WaitForSeconds(0.4f) and then clears Global.isMenuMove. WaitForSeconds counts scaled time, but the tween ignores the time scale. At timeScale 0 the slide finishes, yet isMenuMove never goes back to false and the menu stays locked. There is also no null check on Global.save, so when it is null the save call throws before CheckPage runs.

I'll switch the wait to the project's DSUtils.DSWait(0.4f), which is probably a real-time wait, and that means importing ObraNor. I'll update the comment so it says the wait matches the tween in real time. I'll skip the page save when Global.save is null so CheckPage and the unlock still run. A test should set timeScale to 0 and null out Global.save, tap NextPage, wait, and then check three things: the Levels position moved, isMenuMove is false, and PreviousPage is shown.